Several test classes (GameRuleTests, FondnessTests, FriendTests) each repeat the same setup: a new Scene, one player and one daddy, and often the daddy's AI. Adding a test class means copying it again. The tests should share this setup in one place and get the AI the same way.

Right now GameRuleTests declares its own scene, player and daddy fields and fills them in its constructor. Where it needs the daddy's AI it calls Scene.AI(daddy) inline, for example when it raises the LethalAttack social event before checking that the glow turns red. FondnessTests and FriendTests copy the same constructor and also cache an ai field. That makes three copies of one fixture, and they already differ in small ways.

I'll put the fixture in an abstract base class next to Scene. It holds protected scene, player and daddy fields and an ai property that returns Scene.AI(daddy). I'm using a property rather than a cached field, probably so it always reflects the current AI. Xunit builds a new instance for each test, so the base constructor still runs once per test, as the per-class constructors do now. Each test class then inherits from the base, drops its own setup, and uses ai in place of inline Scene.AI(daddy) calls. The existing assertions should still pass unchanged, which shows the shared setup behaves like the old per-class constructors.